The stream builders accept a processing timeout, but a slow processor never trips it. The item keeps waiting and is eventually recorded as a success. When the timeout passes, the item should be recorded as a TimeoutException error. The caller's own cancellation should still surface as cancellation.

Today each stream builder (branches, products, customers) creates a linked CancellationTokenSource and calls CancelAfter with _processTimeout. The processor delegates take no token, though, so nothing watches that deadline. For customers and products the loop simply awaits every processor. For branches the token only reaches the resilience policy, which hands the inner lambda a `ct` that nothing uses. A processor that runs for 1500 ms under a 100 ms limit therefore still ends in RecordSuccess. I cannot change the delegate signature without breaking users, so the only option is to stop waiting.

I'll put a shared helper next to the existing deadline code in RequestDeadline. It races the work against a Task.Delay on the deadline token. If the delay wins, it checks the caller's token first, so real cancellation still throws as cancellation, and otherwise it throws a TimeoutException. The work is left running. When the work wins, I await it so that its exceptions propagate.

In each builder I wrap the processor loop in a local function and pass it to the helper, which routes the timeout into the existing error recording. The test should show that a slow branch becomes an error while a fast one succeeds, and that the products and customers builders each record a TimeoutException.